The licence and price-list screens raise errors such as an existing licence key, failed database save or update, and a missing price list. The shared error-code enumeration has no members for these, so they cannot be reported with a proper code. Each needs a distinct, stable number.

The error-code enumeration in BridaZa.Stuff.Exceptions runs up to WebserveceReceivedUnknownLicenseType = 39 and then jumps to ConfigurationBroken = -100, BadValueInMachineConfing = 101 and TherapySchemaLoadError = 200. The licence and price-list screens probably refer to codes like AnotherLicenseKeyExists, LS_E_011 and err_PriceList_NotExist by name. Those names are not members yet, so that code cannot use them. I keep the names exactly as the screens spell them, even the odd casing and prefixes, because renaming would break every caller.

I number the new members from 40 to 55, straight after 39, rather than putting them near 100 or 200, because the gap after 39 is free. I still need to check the earlier part of the enumeration to confirm that nothing already uses 40–55. The existing values stay as they are, since stored or logged codes may depend on them. A test should pin down each new value, check that no two members share a number, and check that the existing codes are unchanged.